The event sink methods for the Lia viewer control, such as OnError, OnDownload, OnPageChanged, OnZoom, OnHScrolled and OnVScrolled, take parameters named only a and b. A caller or maintainer cannot tell what each value means, for example which int in OnDownload is the total size. The parameters should have descriptive names so the event signatures explain themselves in IntelliSense and in code review.

Each handler in this sink class checks whether its delegate field, such as m_OnErrorDelegate or m_OnDownloadDelegate, is set. If it is, the handler forwards its arguments unchanged and returns. The logic is fine. The problem is only the names: OnDownload(int a, int b) and OnPageChanged(int a, int b) each take two ints with no hint of their order. OnError's short, OnZoom's float and the scroll ints are just as unlabeled. From the event names, I take errorCode, totalSize/downSize, currentPage/totalPage, zoom, and x for horizontal scroll and y for vertical scroll. I should keep the argument order exactly as it is and only attach meaning to the existing positions. Swapping the order would silently change behaviour for every subscriber.

A second sink class follows the same pattern, copying the delegate into a local before invoking it. It needs the same names for OnError, OnDownload, OnPageChanged and OnZoom so the two stay consistent. The delegate types and interface declarations probably carry parameter names too, and they still need a look for matching names. C# callers using named arguments against these methods would break, but that seems unlikely for COM event sinks. Nothing changes at runtime, so a test only needs to confirm that each handler still passes its arguments through in the same order to a subscribed delegate.